The UI test helper that signs in can only submit by pressing the Login button. The test that signs in with Enter in the password box has to repeat the navigate-and-fill steps and its own wait for MainPage. Let callers choose how the form is submitted, so that test reuses the helper and its wait.

Today SignIn runs its page steps on the UI thread through Run. It navigates the window's Frame to Login, fills tbUsername and pbPassword, presses btnLogin, and then waits until either MainPage has replaced Globals.OrderSummaryRecords or tblkErrorMessage shows text. The Enter-key test cannot use it because the press is fixed. So it copies the navigation and field setup, and it waits only for `Page is MainPage`. That wait can end before the open orders are loaded.

I'll add an optional submit action that receives the Login page, cast from Page, and runs on the UI thread in place of the button press. Null keeps the button press, so existing callers don't change. Passing the Login instance lets the caller reach private handlers such as pbPassword_KeyDown by reflection. The Enter test then calls SignIn with its key-event lambda and asserts that Page is MainPage afterwards. The test should pin down that Enter signs in as Bob and leaves Globals.MenuItemRecords the same instance.